Visual scripting graphs that test a Material for truth or compare two Materials with == can fail in ahead-of-time builds. The needed operator code paths are not kept alive for Material. Every type should carry the same set of operator stubs.

AotStubs exists so the ahead-of-time compiler sees each operator call and each StaticFunctionInvoker generic instantiation that graphs may need. Each stub is marked Preserve and is never run. Material currently has no stub for its bool conversion or its == operator. Both are declared on UnityEngine.Object, so I'll follow the existing pattern with UnityEngine.Object type arguments. Each stub does a direct cast or comparison on default locals. It then builds a StaticFunctionInvoker over its Object operands and bool, and calls Invoke both with the arguments and with none, so both overloads get compiled.

Other types need the same fill-in. BaseInputModule needs Equality and Inequality, and PlayerConnection needs its Implicit stub. The Preserve test's expected method count goes from 635 to 640. A new test should require that every type prefix has exactly Equality, Implicit and Inequality, except RaycastHit2D, which has only Implicit. I still need to check that Material's Inequality stub, and PlayerConnection's Equality and Inequality, already exist elsewhere. Otherwise that test fails.